The per-phase additional data of a motion (Bewegung) is stored in a different layout than the rest of the program uses. Callers and the saved file formats treat phases as numbered 1 to 4 with slot 0 left empty, but a new item holds only four slots counted from 0. As a result, phase data lands in, or is read from, the wrong phase, or an access fails outright. All code paths should agree on one phase numbering that matches what callers and existing files already expect, so that saved projects keep loading and calculating correctly.

Today a new BewegungZusatzDatenItem fills SegmenteZusatzDaten with Bewegung.AnzahlIntervalle entries, indexed from 0. Bewegung follows that layout. The App_*_Zusatzdata properties take a 1-based Phase and subtract 1. The duration loop writes dauern(phase) into SegmenteZusatzDaten(phase) for phase 0 to AnzahlIntervalle - 1. The segment split copies SegmenteZusatzDaten(phase) into each single motion. Clone copies every slot by calling Clone on it.

The rest of the program does not use that layout. Callers and the file formats keep the phases in slots 1 to 4 and leave slot 0 empty. An array that comes from a file or from a caller therefore has one more slot than a freshly built one. Every 0-based access in Bewegung is one phase off on such data: it reads the empty slot 0 as the first phase and never reaches the last one. A caller that indexes a fresh item with phase 4 runs past the end of the four-slot array. The fault is not in any single accessor but in two layouts existing side by side.

I could keep the 0-based array and translate at the edges, in the loaders, the savers and every direct caller. That would touch file handling and change what is stored, which risks old projects. The 1-based layout is the one already persisted and already used outside this class. So I am making it the only layout. The constructor of BewegungZusatzDatenItem creates AnzahlIntervalle + 1 slots, leaves slot 0 as Nothing and fills slots 1 to AnzahlIntervalle. In Bewegung, the App_*_Zusatzdata getters and setters index with Phase directly. The internal loops keep counting phase from 0, to match their other arrays such as dauern and the ZeitSegmente, and add 1 when they touch SegmenteZusatzDaten.

The empty slot 0 is the main edge case. Clone currently calls Clone on every element and would throw on slot 0, so it has to use a null-conditional call. That keeps Nothing in slot 0 of the copy and still gives independent copies of the phase items. The duration loop and the segment split never touch slot 0 after the shift, and the accessors only reach it if a caller passes Phase 0. I leave that unguarded, since callers already work 1-based. The property setters replace the item in the slot. The duration loop mutates the existing item, and with slot 0 empty it only ever touches real phases.

Other places still need a look. Any code that walks SegmenteZusatzDaten with For Each or LINQ, or reads its Length as the phase count, must tolerate Nothing in slot 0 and the extra slot. This probably includes serialization and any UI that lists phases. Direct users of SegmenteZusatzDaten outside Bewegung should be checked to confirm they really index from 1, as the layout assumes. Where any of them still subtract 1, that now has to go.

A test should pin down several things. A fresh item has AnzahlIntervalle + 1 slots, slot 0 is Nothing and slots 1 to AnzahlIntervalle hold distinct items. App_Allglast_Zusatzdata(index, 1), and the other App_* accessors, return the object at SegmenteZusatzDaten(1), and setting through them writes there. After the durations are set, slot phase + 1 carries dauern(phase). Splitting into single segments hands each segment its own phase's data. Clone does not throw on the empty slot 0, keeps it Nothing, and returns copies that are not the same instances as the originals. Data loaded from an existing saved file should come back in the same phases it was saved in.